When a player taps "Contact us", the support conversation opens at once, with no check that they have agreed to share data with the support provider. Support should first ask for that consent through the usual consent popup, and open only after the player agrees. Later taps should open support directly.

Today ContactUs calls HelpshiftSdk.ShowConversation directly, so the Helpshift consent row of the GDPR popup never comes into play. The other consent-gated features already go through PlayerHelpers.GoToGDPRPopupIfNecessary with a popup ID, a screen name and a callback. I'll route support the same way, passing GDPRPopupsObject.ID_POPUP_HELPSHIFT and ShowConversation as the continuation. I'd rather do that than write a new consent check inside the support manager. The helper wants an analytics screen name, and none fits, so I'm adding CustomerSupport to AppAnalytics.ScreenName.

A new test should pin the whole flow. From /home, the first ContactUs lands on /home/GDPRPopup and shows no conversation. Consenting opens exactly one conversation and returns to /home. A second ContactUs opens support straight away, which shows the consent is remembered. The existing home-view test asserts that one conversation is shown after ClickOnContactUs. It now has to expect the consent popup instead.